In the arena ranking list, tapping another player's row and choosing "Check" should open that player's team view. It should show his name and his arena lineup. Returning from that view should bring the player back to the ranking window, not somewhere else. This path needs to work end to end and be covered by a test, so it does not break unnoticed.

The arena tests already open the arena, click through windows and check that no errors pile up. Nothing yet covers reaching another player's team from the rank list. That flow crosses several pieces: the rank window's grid rows, the ChatInfoWindow popup with its Btn_Check, the CheckOtherTeamWindow, and OtherPlayerMgr, which has to fetch and cache the other player's arena team. The return path also depends on the window stack bringing back ArenaRankWindow. Any of these links may be missing or broken today. Probably the check request does not carry the arena team type, or the server world does not answer for a non-local role. I still need to look at the other files to confirm which.

The test I will write finds role 2000002 in the server's ArenaRanking. It waits for that row in the UIGrid to exist and be active, then sends OnClick to the row rather than relying on a fixed path. It asserts that the name label reads "Wolfgang" and that GetCardTeamData for that role and TeamType.Arena is non-null. After Btn_Return, it checks that the check window is closed and ArenaRankWindow is open. Finally it closes cleanly. Failure messages surface the collected errors and the open windows.